The page-turning code in the handbook content is hard to read. Local variables have names like componentInChildren and recommendedFavorites, even though each one just holds the page's own Canvas or the right page's Canvas. Some null checks use explicit (bool) casts on Unity objects. I want these spots tidied so the intent is obvious, with no change to sorting or paging behaviour.

In EnableCanvasSortOrder, the Canvas comes from GetComponent, not GetComponentInChildren, but it is stored in a variable called componentInChildren. That name misleads anyone who reads it. DisableCanvasSortOrder stores the page's own Canvas as recommendedFavorites and the right page's Canvas as componentInChildren2. Neither name says what it holds. I'm renaming them to canvas and rightPageCanvas, which describes exactly what the code fetches. The calls and the assignments stay the same: overrideSorting, sortingOrder = 100 - pageNumber, and clearing rightPage.

The (bool)destinationPage and (bool)rightPage checks rely on Unity's implicit bool conversion on UnityEngine.Object. That conversion also treats a destroyed object as false. Writing plain if (destinationPage) and if (rightPage) uses the same operator, so the behaviour is identical, only clearer. I'm deliberately not switching to ?. because on Unity objects it behaves differently for destroyed instances. The existing comment about the handler subscribing twice stays as it is. This is a pure rename and readability pass, so I expect no test to change. A quick check in the editor should show that pages still sort by 100 - pageNumber during a turn and that override sorting is cleared once PagingComplete fires.